The view models and views import namespaces they don't use, including Android-only ones like AppsFlyerBC.Android in shared code. They also import ParentsApp.Common.TypeEnum as if it were a namespace. The imports should be cleaned up so the shared project builds cleanly on every platform and the enum members resolve.

This view model's using block pulls in AppsFlyerBC.Android, ParentsApp.Models.Cookie, ParentsApp.Models.Knockout.Utilities and ParentsApp.Services.Common, which it probably never uses. It also imports ParentsApp.Common.TypeEnum with a plain using. If TypeEnum is a type that holds nested enums rather than a namespace, a plain using cannot import it. The fix is to switch it to using static ParentsApp.Common.TypeEnum, so the nested enums resolve without qualification. The Android-specific import is the worst offender, because it ties shared code to one platform.

I'm not adding aliases or fully qualifying each enum use. I'll do the same cleanup across the other view models, views and services that have the same TypeEnum import or stale usings, so the whole project stays consistent. The check is simply that every target framework compiles with no unresolved-namespace errors. Before removing each using, I still need to confirm that no remaining code in the file depends on it, for example a Cookie model or a Common service.